The "Summary with Hardware" report (job 42) needs to list every connected device with its own SIID, even when two devices share a name. If rows are matched up by name, one device's SIID can appear against both, or a device can go missing. The aim is to have this guarded by a regression test, in line with the other job tests, so the report stays correct for duplicate names.

The rows for this report come from the private GetReportingSummaryList on MainWinForm, which takes a list of Device objects and returns ReportingSummary rows. For hardware, Column4Value holds the SIID. The case I want to pin down is two devices with the same Name. That is realistic on a panel, and any lookup keyed on the name would collapse them. The test should build an Igor panel through CreatePanel, take the first two connected devices, and copy the first device's name onto the second. It then asserts that the Column4Value sequence equals the devices' SIIDs in order. That checks both that each device keeps its own SIID and that the row count is right. It assumes the panel offers at least two connected devices.

Building a real MainWinForm in a unit test is heavy, and it is also beside the point. So I create an uninitialized instance through FormatterServices and call GC.SuppressFinalize on it, so that no form teardown runs on a half-built object. I call the private method through reflection rather than widening its visibility just for a test. The method probably reads localized strings, so I set Program.ResourceManager only if it is still null. No production code needs to change for the test itself.